The grabber property-values reply handler on the Arduino tab reads and updates the shared model dictionary without holding the lock, so it can race with catalog processing that adds entries. The handler's accesses to the dictionary should be synchronized so replies and catalog updates cannot corrupt or misread each other.

Right now RecorderClient_GetGrabberPropertyValuesCompleted checks _models.ContainsKey(e.GrabberName) outside any lock, and the comment says outright that this can race with ProcessCatalogEntry adding entries. The non-initialize branch also indexes _models[e.GrabberName] and calls Update unlocked. The callback probably runs on a different thread from catalog processing, and concurrent reads and writes on a Dictionary are not allowed, so a lookup can fail or return garbage while an insert resizes it. I will take _lock, the same lock ProcessCatalogEntry probably uses, around both accesses.

For the existence check I copy the result into a local `known` and leave the lock before branching. That keeps the lock short and does not hold it across the initialize path, whose placeholder swap I still need to check for its own locking. For the refresh path I hold the lock through the Update call, so the lookup and the update happen as one step. I will also fix the comment so it matches the new behaviour. A test should call the completion handler many times while catalog entries are added at the same time, and it should check that no exceptions occur and that every model gets its update.